When an older DTS305 meter, on firmware below 2.04 such as 2.000, reports an ID2 outside the listed model IDs (for example 100, which such firmware gives), only its minimum demands reach the screen while monitoring. The maximum demand values (Max_T_Itotd and the rest) never update. Both demand blocks should show for these older meters, as they do for recognised models, so operators can see peak demand on legacy hardware.

Today the maximum-demand copy for firmware below 2.04 checks dTSModel_ID2 and nothing else. It fills the two-phase fields for 101 or 105, and the three-phase fields plus Iavgd, Itotd, Ptotd, Stotd and Qtotd for 305 and the three large IDs. A meter whose ID2 is 100 matches neither, so maxdmds is read but never copied and no Max_T_* change is raised. The minimum side probably handles old firmware differently, because the test case shows Min_T_Itotd arriving. I want the maximum side to handle very old firmware the same way. Below 2.01 I copy the full three-phase block regardless of model, and from 2.01 upward the existing ID2 checks stay exactly as they are. I prefer this to adding 100 to the ID list: the problem comes from the firmware, since old firmware reports its model number as ID2, and a list of IDs would miss other old models. Whether the 2.01 threshold lines up with the minimum-side logic still needs a look.

The test writes firmware 2000 and ID 100 into the simulated ID registers and checks that S_DTSFWVersion reads 2.0. It then turns on both min and max monitoring, waits for Min_T_Itotd, sleeps half a second and checks that Max_T_Itotd was raised too. A finally block puts back 3190 and 305 so the other tests still see a normal meter.